Each time the I/O channel view is built again, the channel controller's callbacks are wired up once more, so one channel action can run its handling several times. The callbacks should be hooked up once per controller, however often the view is rebuilt.

The build method calls SetIoChannelDelegates each time it runs, after setting tags on the library UC and on fIoChannelController.BaseGridUC. That controller is created once, in the constructor. So every rebuild probably attaches another set of handlers to the same object, and a single event then fires the handler several times. That depends on whether SetIoChannelDelegates uses += subscriptions, which I still need to confirm. I'll call it from the constructor, right after fIoChannelController is created, so the wiring happens exactly once for each controller instance. I prefer this to keeping the call in the build method behind an "already wired" flag or unsubscribing before resubscribing. The wiring belongs to the controller's lifetime, not to each view build.

One constraint remains. The build method raises an event once at build time to apply panel visibility. The delegates must already be in place when that happens, and wiring them in the constructor guarantees this. I also need to check that SetIoChannelDelegates does not use anything that only exists after a build, such as fIoUnits or the library UC. Otherwise it could hit uninitialised state when called from the constructor. A test should build the view twice, then raise a channel event and assert the handler runs exactly once.